The seasoning station's visuals don't animate. While a dish is being seasoned, the grinder handle should spin. When seasoning ends, it should wind down, and the top should sway in proportion to the player's seasoning-rate upgrade. Dishes handed to the station should also fly visibly onto their target spot instead of snapping there. Without this, the station feels static and upgrades give no visual feedback.

Right now the station component tracks state such as _isSeasoningActive, _isHandleStopping, _currentRotation, _seasoningStartRotation and _handleSpinRate. Nothing advances that state every frame, so the handle never moves. I'll add an Update that accumulates _seasoningElapsedTime while seasoning is active. It derives _currentRotation from the start rotation plus elapsed time times the spin rate, so the angle comes from the start point rather than drifting through incremental adds. When seasoning isn't active but the handle is stopping, it defers to UpdateHandleStop for the wind-down. The rotation is stored in turns and converted with times 360 into the handle's local z euler, keeping x and y intact. The _handle write is guarded because the reference may be unassigned in some prefabs. Top sway is driven from PlayerStatsManager.Instance.Stats.cooking.seasoningRateMultiplier each frame. That assumes the stats manager exists whenever the station is alive, which I should probably confirm.

For the dish movement I'll add FlyDishToTarget. It reparents the visual to the target and zeroes its local pose. It converts the old world position into the target's local space and plays _dishFlyingAnimation from there, bound to the cancellation token so a cancelled move stops cleanly. A test should check that the handle angle grows with elapsed time only while active, and that the dish ends parented at the target's origin.